When a scene that already holds a tutorial prompt opens, such as lobby_main or sceneBase, the prompt's description box, arrow and custom page can be visible before any tutorial step asks for them. Nothing of the prompt should show until a step is shown.

The instance getter returns the prompt of the current scene. lobby_main and sceneBase hold one of their own, and other scenes get one made from the prefab. Nothing resets the parts when the object wakes, so whatever state descBox, arrow and customPage were saved with in the scene or prefab is what the player sees. I could fix each scene and the prefab by hand, but that breaks again the next time someone saves a scene with a part left on. So I'll hide all three in Awake, which covers both the scene copies and the prefab copies, and leave it to Show to turn on what a step needs.

One case needs a look. If a prompt is inactive in its scene, its Awake runs only when it is first activated. If Show activates the object and then sets its parts, the order is fine. If it does it the other way, Awake would hide parts Show has just turned on, so I'll check that path.

A test should check that a freshly loaded prompt has all three parts inactive, and that after Show the parts for that step are visible.